In the challenge-creation screen, a few names are unclear. The flag that picks between adding and removing a participant is called `isIOD`. The total green-leaf cost (ticket price times number of people) is just `num`. I want clearer names so the participant-count and cost-check logic is easy to follow, with no change in behaviour.

`NumberModification` takes a bool named `isIOD`. When it is true, `peopleN` goes up by one. Otherwise the other branch runs, which is probably the decrement. The name says nothing about what the flag means, so I'm renaming it to `increase`, which matches what the true branch does. Callers pass it by position, probably from UI button bindings, so the rename shouldn't break them. Unity-serialized event hookups refer to the method name, not the parameter name, but I'll still glance at any inspector bindings to be sure.

In the create path, `num` holds `(long)ticketN * peopleN`. It is compared against `userData.CurrencyBone`, and later negated and cast to int for `GreenLeafCoinDisPlay`. I'm renaming it to `totalStake` so it reads as the total cost of the challenge. The long multiplication, the less-than check, and the int cast all stay as they are. This is purely a naming change, so the tests only need to show that the count changes and the insufficient-leaf tip behave exactly as before.